The test helper that answers dialogs stops acting once its scripted answers run out. Any further dialog the call opens, whether unexpected or just one too many, stays open, so the call never returns and the test hangs when it should simply go on. The helper should close any such extra dialog.

Today the timer in Dialogs picks the last visible open form on each tick. It returns early when there is no form, when the form is the same as `last`, or when `next >= answers.Length`. In that last case an extra modal dialog is never handed to anything and never closed. The call under test blocks inside ShowDialog and the test hangs. An extra dialog might be a dialog from the phone/card prompt or a confirmation that the test did not foresee. I want the helper to close it instead, so the call returns and the test can check the outcome.

I still want to record the form as `last` before deciding. Otherwise the timer would close the same form again on every tick. So the early return only checks for null or an unchanged form. After that, the form gets the next answer if one remains, and is closed if not. Closing a modal form this way probably ends ShowDialog with a DialogResult of Cancel, which is close to the effect of Cancel. The summary comment should say that extra forms are closed. A test should run a call that opens more dialogs than there are answers and check that it returns without hanging.